Choosing the Paranoid security level still leaves the previously saved login password in the settings. It should be cleared. Also, an incorrect service account name or password, or a repeated GetArbs run on the same thread, can crash the client outside a debugger. Both should just proceed normally.

When the user picks Paranoid, the form sets SecurityLevel and calls Settings.Current.Save(), but LoginPassword keeps its old value. So the password stays stored even though that level is meant not to keep it. I'll set LoginPassword to String.Empty in that branch before Save() runs. The next login will then probably prompt for it, which is worth checking.

In the error handler, the "Name or password is incorrect" case calls Debugger.Break() unconditionally. On a user's machine with no debugger attached, that can raise a prompt or end the process before the localized error message is set. Guarding it with Debugger.IsAttached keeps the break for developers and lets users get the error. GetArbs assigns Thread.CurrentThread.Name every time it runs. A thread's name can be set only once, so a second call on the same thread throws. I'll assign it only while Name is null.